The subscription test connects only the control channel, but a real instrument also opens the data channel with the same hello packet. The test should do the same and check that the service accepts the data connection before the subscription is read.

Today the test calls `ConnectControl`, which sends the hello packet (tag 0x74696e49, version, wire name) on the control stream and waits for "Connect " plus the wire name. It then reads the `Subs` packet from control and looks up the `WellKnownNode.Version` entry. The data channel is never opened, so the test runs a half-connected instrument. The service probably treats that differently from a real one, and the assertions on the subscription may not reflect real behaviour.

I will open `TestInstrument.Data` with `instrument.Connect` and send the same hello packet, using the same 0x10000 version that `ConnectControl` now sends. I will then take the next Tune line that starts with "Connect <name> 2" and assert that it reads exactly "Connect <name> 2/1". The exact meaning of "2/1" is unclear to me, but the exact match pins the service's report of the second connection. I do this before receiving the subscription, so the order matches a real instrument. I keep the data step in the test rather than folding it into `ConnectControl`, because other tests probably want control only. The test should pin down both the log line and that the subscription still carries the Version node.